Voice lines for characters are played by passing a bare number to UISoundHelper.VoicePlay. Callers can't tell which line a number like 4 or 11 means, and that invites mistakes. Menu and card lines should be callable by meaningful names that map to the same line numbers.

Today UISoundHelper.VoicePlay(int charaID, int voicetype) takes the line number directly. It stops all voices first and then plays the requested clip. Since callers pass literals, the meaning lives only in the number. The companion enum's comment ties that number to the clip file u_<id><NN> under the character's VOICE folder. I want named values without touching the playback path. So I'm adding two thin overloads: one taking a nested VoiceType for menu lines (START = 4), and one taking the new AudioEnum_Voice (CardEvolution = 11). Each casts to int and forwards to the existing method.

Keeping the int overload avoids breaking current call sites. The enum values must equal the existing line numbers, or sounds silently change. I still need to look at where literal 4 and 11 are passed and switch those call sites. A test should check that each enum overload plays the same clip as the matching int call.